The web services class no longer builds against the reworked management and data-layer assemblies. The read-only metadata namespace, the SMTP configuration type and the telemetry config type have moved or changed. The services file needs to compile and keep the same behaviour for search telemetry tracking and SMTP config lookup, so the web UI can build again.

The file aliases ReadOnly to DataLayer.Meta.Readonly and imports SaaS.WebUI.Global.Runtime. In the restructured layer the alias target becomes DataLayer.MetaReadonly, and the runtime import probably has nothing left to supply. I also bring in the string-comparison extensions with a static import, since code in this file probably relies on them unqualified. GetSmtpConfig declares HEAT.Email.SmtpConfig, but the new ManagementInstance returns an SmtpConfig in a file that imports both HEAT.Email and DALSATIA.Email. The DALSATIA type looks like the intended one, so I change the declared return type to DALSATIA.Email.SmtpConfig rather than add a conversion.

In TrackMessageforsearch I switch the explicitly typed TenantConfig local to var. TelemetryAPI.GetTelemetryConfigCached probably returns a type that no longer binds to TenantConfig here, and var follows whatever it returns. This holds only if the members the method reads next still exist on that type, which I still need to check. The main test is that the project compiles. I also need to note that ManagementInstance.GetSmtpConfig currently throws NotImplementedException, so SMTP lookups through this path fail until that is filled in.